The pulse-weight scale factor (10000) and the counter's upper limit (999999999) are typed out as bare numbers again and again across the digital-input configuration forms. They appear where the weight is read and written, in the counter-range message, in the unit/counter conversions and in the maximum counter value. If either figure ever changes, every copy has to be found and edited by hand, and missing one would quietly corrupt stored weights or show wrong ranges. Each of these two values should be defined once and shared. Form behaviour must stay exactly the same.

Today this form turns the pulse-weight control into the stored DIN.VALUE.M by multiplying by 10000 and by 10 to the number of decimal places. Reading the value back divides by the same two factors. updateCounterRange builds the same product m and compares it with 10000 to choose between three messages. Above one unit per pulse it caps the high end with unitToCounter(999999999, m) and adds "OVR." when that cap falls below 999999999. Below one unit per pulse it raises the low end with unitToCounter(1, m) and adds "UND." when that low end is above 1. Otherwise the range is the full 1–999999999. The sibling form repeats all of this, along with its own unitToCounter and counterToUnit, and it sets the counter control's maximum from 999999999.

There is no functional bug. The problem is that two protocol-level figures are duplicated as literals in many places, and they have to agree everywhere. I will replace each occurrence with SEAL.WEIGHT_MUL and SEAL.MAX_CNT_VALUE, in this form and in the sibling at the same time, so the two forms cannot drift apart. Adding a per-form private constant would be easier. But it would only move the duplication into each form, and both forms describe the same stored format.

The types matter. m, low, high and unitToCounter's unit parameter are all int. So both constants must be int-valued, and SEAL.MAX_CNT_VALUE has to fit in an int, as 999999999 does. Where they are mixed with decimal, as in the read-back division and the control maximum, the arithmetic stays decimal as it is now. The boundary case, m exactly equal to the multiplier, must still land in the full-range branch. Keeping the strict > and < comparisons preserves that. In counterToUnit, the rounding offset of 5000 is still a literal, and it is really half the multiplier. It probably needs a look, so that it cannot fall out of step if the multiplier ever changes.

Tests should pin down that behaviour is unchanged. A weight of 2.5 at 0 decimals must store 25000 and read back as 2.5. A weight giving m = 20000 must produce "OVR. 1-500000000". A weight giving m = 10000 must produce "1-999999999". A weight below one unit per pulse should produce a "UND." message whose low bound comes from unitToCounter(1, m). The counter control's maximum at a given decimal count should still be 999999999 scaled down by that many decimal places.